This test class keeps its own private helper that turns the first table of a report DataSet into one space-joined string per row, with the values formatted in the invariant culture. Other report test classes in the same namespace need the same row check, and copying the helper into each one means several copies to keep in step. The row-formatting check should be available to every report test from the shared test fixture, and this class should use that shared version. The assertions and expected strings must stay exactly as they are.

Right now the class has a private static Linhas(DataSet, params string[] colunas) between its tests. It takes ds.Tables[0], and for each DataRow it formats every named column with string.Format under CultureInfo.InvariantCulture. It joins those values with single spaces and returns the rows as an array. Two assertions depend on it. The effectiveness panel check compares "Usuario VisitasAgendadas VisitasRealizadas Efetividade" after ordering both sides. The orders panel check compares "Usuario Visitas VisitasComPedido Pedidos Efetividade". The invariant culture matters because values like "50.00" and "100.00" would come out with a comma under a Portuguese culture.

The shared fixture class Equipe already has a public static Coluna(DataSet, string) that reads one column of the first table. The newer report tests, such as the fifth-piece report tests, use it as Equipe.Coluna. So the natural home for the multi-column variant is right next to it on Equipe, as a public static Linhas with the same signature. I want to move it rather than make the private copy internal or public here. Tests would otherwise reach into another test class for a utility, and the helpers would end up split across two places.

The moved method has to keep the exact formatting: invariant culture, a single space as separator, only the first table, and the columns in the order given. If anything changes, the expected strings here break. Equipe's file probably has System.Data in scope already, since Coluna uses DataSet and DataRow unqualified. So the fully qualified System.Data and System.Globalization names can stay or be shortened there. The one in Equipe still needs a look to confirm the body is copied faithfully.

In this class the edit is mechanical. I delete the private method and prefix the two calls with Equipe. The ordering with OrderBy on the effectiveness assertion stays as it is. No new test is needed. The existing two assertions pin the behaviour down, and if they pass unchanged against the shared helper, the move kept the output identical.